The mapping for the shipping inspection bill detail table names the in-memory-only JoinCheckValues property by its bare name, and with the shared bill-detail base class changing alongside, that reference no longer reads clearly. It should point unambiguously at the detail entity's property, so the project builds and JoinCheckValues stays unmapped.

Today the table mapping for OQC_SHIP_INSP_BILL_DTL excludes three properties from MapAllPropertiesExcept. The two defect-join properties are qualified with BillDetailBase, but JoinCheckValuessProperty is written bare. It probably binds only because of where the mapping code sits, and as the shared base types change that bare name may not resolve, or may resolve somewhere else. The MsrFmea element mapping has the same problem with SelectNodeProperty, and I am qualifying that one too. The smallest and clearest fix is to write the declaring class, ShippingInspBillDetail.JoinCheckValuessProperty, the same way the neighbouring arguments already name BillDetailBase. I keep the odd double "s" as it is, because that is the property's real name.

BillDetailBase now also gains Accuracy and SortIndex. Since this mapping covers every property except the three listed, those two will be mapped to columns, so the table schema still needs a look. A test should check that the project builds and that JoinCheckValues is still neither saved nor read back.